In the party info popup, assigning a character to a slot or releasing one from the party updates the character's status to ON or OFF even when the server rejects the party change. The client then shows a status that does not match the party the server actually holds. When the set-party request fails, the character's status should stay as it was. When the request succeeds, the status should still update as it does today.

Right now the assign coroutine builds a PartyEditor, yields on SetParty, and then calls c.SetStatus(CharacterStatus.ON) with no condition. The release path yields on _OnReleaseParty and then sets OFF the same way. SetParty is an IEnumerator. When req.isError is set it runs SessionCheck, logs, and does a yield break. A coroutine cannot return a value, so the caller has no way to know the request failed, and the status change runs either way. The simplest fix that fits the coroutine style is a popup-level bool. SetParty clears it at the start and sets it on the error branch, and each caller checks it after the yield. The other option is a callback or result object passed into SetParty, which means changing its signature and every call site. A reset-then-check field is enough because Locker probably keeps these actions from running at the same time.

I'm assuming _OnReleaseParty goes through SetParty, so the flag reflects its outcome too; I still need to confirm that. I keep the `party = party` redraw and Locker.Release running on failure, so the UI refreshes and doesn't stay locked. A test should force the SetParty request to error and check that the character's status stays the same on both assign and release. A second test should check that a successful request still sets ON or OFF.